The social test's gift step assumes that picking a rose in the gift window opens a buy prompt that must be accepted before the amount is confirmed. Instead, the test should cover gifting a rose the role already owns: select it, confirm the amount, and expect the glamour gift to reach the friend.

Right now the test clicks the friend row's btn_gift, then wnd_Gift/Panel/btn_Rose, then Accept(), then wnd_Amount's confirmButton. After that it waits for CustomServer_GIVE_ITEM_GLAMOUR to reach b. The Accept() call exists only because the role has no rose, so the gift window asks to buy one first. That makes the test depend on the buy-prompt path instead of the plain gift path the comment is meant to describe.

I'll make ownership explicit. The role buys item 30001 through CShopManager.SendBuyRequestToServer(false, 30001, 1, 0, 0), and the test waits until CPropManager reports a positive amount for it. Then the rose click should go straight to the amount window, so Accept() is dropped and the comment updated. I'm assuming 30001 is the rose; that still needs a look. The test should pin down that owning a rose leads straight to the amount window and then to the glamour gift message.